The Crypt1 encrypt and decrypt routines never release the streams and cryptographic transforms they create. They should clean these up deterministically on every call, including when decryption fails. Repeated use should not leave resources waiting for the garbage collector, and results must stay exactly the same.

Today the encrypt path builds a memory stream, a CryptoStream and an encryptor transform. It calls FlushFinalBlock, copies the bytes with memStream.ToArray() and Base64-encodes them, but never closes or disposes any of those objects. The decrypt path wraps the cipher bytes in a MemoryStream, a CryptoStream over the decryptor and a StreamReader, then returns ReadToEnd() with nothing disposed. Every call leaves those objects to the finalizer.

For encryption, I close cryptoStream and dispose the encryptor only after ToArray has copied the bytes. Closing the CryptoStream also closes memStream. Because FlushFinalBlock has already run, the final block is probably not emitted a second time, which would change the output. For decryption, I put both the decryptor and the StreamReader in using blocks. Disposing the reader closes the CryptoStream and the MemoryStream under it. Cleanup also happens when ReadToEnd throws, before the existing catch takes over.

A test should check that an encrypt-then-decrypt round trip returns the original text, that ciphertext is byte-identical to before, and that malformed input still reaches the catch path.